The refund feature's view model has several local variables whose names say little or mislead. In the UCS refund path, a variable named `refundResult` holds the terminal's response, even though `_refund` is the refund being processed. Both terminal paths reuse the bare name `result` for the fiscal print outcome. A boolean called `codesRules` actually means "some code is invalid". A few locals only alias a settings object or a value passed straight on. The aim is to make this code easier to read and review. The behaviour of refunds, printing, dialogs and saved state must stay exactly the same.

This is a readability pass over the refund view model's command methods. Nothing about what the code does should change. What bothers me is the naming.

In the UCS refund, the awaited result of `_ucsService.Value.Refund` is stored as `refundResult`. It sits right next to `_refund`, which is the refund being built, so a reader can easily think it is the refund's own outcome and not the terminal's reply. I will rename it `ucsResult`. That matches what it is and parallels `sberbankResult` in the Sberbank path. Every later use has to follow the rename: the `Success` check, the `CheckPrintingSuccess` check that opens the bank-check printing error dialog, the OverSession cast, and the fallback dialog that shows `Data` or `CommonResources.common_error`.

Both terminal paths cast `Result?.PrintCheckResult?.CheckPrintingData` to `Result<PrintCheckResult>` and store it in a variable called `result`. Next to `sberbankResult` and the UCS result, that name is confusing. I will call it `printCheckResult` in both places. The null-conditional chain and the `as` cast stay as they are, so a missing result or a different type still leads to the non-OverSession branch. The OverSession comparison reads `?.Value` the same way as before.

In `ComponentMarkingCodeScannedCommand`, `codesRules` holds `codes.Any(code => !BarcodeParser.IsDataMatrixCode(code))`. That is true when at least one code is not a DataMatrix. I will rename it `hasInvalidCode` so the `if` reads the way the comment already describes. The toast and the early return stay the same, and so does the empty-list case: `Any` returns false, so nothing is rejected.

Some locals add nothing. Inside the Sberbank and UCS slip callbacks, `settings` is read once, only for the `switch` on `PinpadChecksCount`. The case bodies already go through `_userService.ApplicationSettings...` directly. I will drop `settings` and switch on the full path, so each callback reads its settings one consistent way. The one difference is timing. Before, the settings object was captured at the top of the callback. Now the `switch` reads the path when it runs, which is still the same point inside the callback. The values at that moment are the same unless the settings object is swapped in between, and nothing in these lines does that. Likewise, in `SaveStateCommand` the `state` local is passed straight to `saveStateDelegate`, so I will inline it. The existing comment explains the JSON-null case, and that behaviour is kept by still serializing `_refund.ValueOr(null)`.

I considered broader cleanups, such as pulling the Sberbank and UCS slip-printing switches into a shared helper, or lining up where each path checks for OverSession. The comment in the UCS path points out that the order differs. A helper would mix a restructuring with a rename and would make the no-behaviour-change claim harder to check in review. So I will keep this to local renames and inlining inside the existing methods. No public member, tag or resource changes, so nothing outside the file should need edits. I will still do a quick search to confirm none of these locals is referenced elsewhere, for example by a lambda I have not looked at.

Since this is a pure refactor, the existing tests for this view model should pass without changes. If there is little coverage, tests worth pinning down are:
- `SaveStateCommand` produces "null" when there is no refund.
- A scanned batch with one non-DataMatrix code raises the invalid-format toast and adds nothing.
- A failed UCS refund whose print data is an OverSession `Result<PrintCheckResult>` raises the `_fiscalOverSessionDialodTag` dialog, while a failure with empty `Data` shows the common-error dialog.
- A successful UCS refund with failed check printing raises the `_ucsBankCheckPrintingErrorTag` dialog.